The calendar item wrapper reports errors and reads and writes MAPI properties using bare numbers scattered through its field handlers: -1101, -1096, -1022, -1201, -4 and -1 for errors, and 0x8535 and 0x1A for property IDs. Nobody reading a case can tell what a number means or whether two handlers agree. The note and task wrappers have the same problem, so the same value can drift between item types. I want every one of these values to come from one shared, named place. Clients depend on the exact numbers, so nothing they observe may change.

Today the SetField and GetField switches in the calendar wrapper call calError.SetError with literal integers. Unsupported fields such as contacts, mileage, the netmeeting* family and the reminder sound fields use -1101. Read-only fields such as duration, isrecurring, modify, organizer and size use -1096. The default branch uses -1022. Save uses -1201 for a missing meeting response type and for a null response result, and -4 for an invalid parameter. CreateCustomField and SetCustomField use -4 for an unknown type, and the delete path uses -1. Extended property definitions are built inline: billing information is the PSETID_Common named property 0x8535, and both formname and messageclass use the tagged property 0x1A.

The problem is not a wrong value but an unreadable one. The meaning of -1096 is only inferable from the message text next to it. Nothing ties the calendar's 0x1A to the task wrapper's 0x001A or the note wrapper's 26, even though all three are the same number written three ways. Anyone adding a field has to copy a literal from a neighbouring case and hope it is the right one.

I am replacing the literals with members of two shared enums: ErrorCodes for the SetError codes and NamedProperties for the property IDs. Each use site casts with (int), because SetError and the ExtendedPropertyDefinition constructors take integers. I prefer enums to a set of const ints because they group the codes by kind. I could also pull the property definitions into static fields, and that might be tidier later. For now, keeping the construction inline changes less, so each case's behaviour stays easy to compare with what it did before.

Correctness depends on the enum values matching the old numbers exactly. That means ED_ERR_FIELD_UNSUPPORTED = -1101, ED_ERR_FIELD_READ_ONLY = -1096, ED_ERR_FIELD_DOES_NOT_EXIST = -1022, ED_ERR_REQUEST_FAILED = -1201, ED_ERR_COMMAND_NOT_FOUND = -4, ED_ERR_GENERAL_ERROR = -1, BILLINGINFORMATION = 0x8535 and FORMNAME = 0x1A. Clients compare these codes, so I need to check the enum definitions against this list. A few mappings need care. The -4 used for an invalid Save parameter and for an unknown custom field type becomes a member named for a missing command. The name reads oddly there, but I am keeping the code, not renaming the error. The messageclass case also uses FORMNAME, because it shares 0x1A with formname. The local variable names PR_CONVERSATION_TOPIC and PR_MESSAGE_CLASS stay as they are. Why a conversation-topic name holds 0x1A is unclear to me, and this change does not try to settle it.

The task and note wrappers need the same treatment so all three agree. Their billing information and form name or message class definitions move to the same NamedProperties members, and their read-only, field-not-found and similar codes move to the same ErrorCodes members. The note wrapper's hard-coded note GUID string can also move to a shared PSETID_Note constant, alongside the existing PSETID_Common. Error message texts, the "!!ERROR!!" return values and rv handling stay untouched everywhere.

Tests should pin the observable numbers rather than the names. Setting each unsupported field should report -1101. Setting each read-only field should report -1096. Getting or setting an unknown field name should report -1022. An invalid Save parameter and an unknown custom field type should report -4. A failed delete should report -1, and the two Save meeting-response failures should report -1201. A round trip of billinginformation and formname through SetField and GetField should still find the property. That proves the equality comparison against the rebuilt definition still matches, since the ID and type are unchanged.